When a PostScript path is closed and then used as a clip, its entities should go to the reference layer. Some of them stay on their original layer, because copies that closing the path has already put into the output list are left as they were. All parts of a clip path should land on the reference layer, so clip geometry does not show up as ordinary drawn content.

Clip currently calls Core4Graphics.SetPlotType on CurrentPath with Project.DefaultReferenceLayer and logs that clipping is not implemented. The comment I'm extending says only that entities of the clip path are moved to the reference layer. I infer that SetPlotType swaps items in CurrentPath for new objects rather than changing the existing ones in place. That would explain why Entities keeps the old, wrongly layered references. I should check SetPlotType to confirm it rebuilds the entries.

My fix is to snapshot CurrentPath with ToList before SetPlotType runs. Afterwards I go through the snapshot, look up each old object in Entities with IndexOf, and where it is found (at >= 0) I put the matching CurrentPath element in its place. This depends on SetPlotType keeping the count and order of CurrentPath the same, so indices match up. IndexOf uses the type's equality, so value-equal duplicates would go to the first match. The lookups are linear per element, which is fine for typical path sizes. A test should run ClosePath then Clip and check that the affected entries in Entities are now on the reference layer, and that entities never copied into Entities are not added there.